The voucher module's code carries a lot of leftover clutter that makes it harder to read and maintain. Locals get declared empty and then assigned on the next line, and values come back from the rounding helper already decimal but get converted to decimal again. Some variables are read and never used. Explicit object casts are passed where the parameter already takes the value, and foreach loops iterate over object and then cast. Please tidy this up across the voucher files without changing any behaviour: same totals, same prices, same bindings, same validation and focus handling.

In this file the cost-allocation routine declares column_TQ and column_TQ_nt as empty strings and then immediately assigns "so_luong" to both. The price and amount recalculation passes the result of Global.Math.Round through Global.Public.Get_Decimal before storing it in drvPh and the text box. The search routine ends by copying voucherlib.M_MODE into a local char c that nothing reads. SetDBindings casts each ListDataViews entry to object before handing it to DBindings.Set and SetDataBinding. None of this does anything at runtime. It is just noise left behind in the code.

My plan is to fold the two declarations into initialised ones and drop the dead local c. I also want to remove the object casts, since those parameters accept object and a DataView converts implicitly. The Get_Decimal wrapper around Round is the one spot that needs thought. I am assuming Round returns a decimal here, because the result is already assigned straight into a decimal-valued text box, and the unwrapped version has to compile against that. If Round returned a double or an object, dropping the wrapper would change the types, so I will confirm its signature before relying on this. An alternative would be to leave the wrappers and only touch obvious dead code. But the point of the task is readability, and keeping conversions that do nothing works against that.

The other voucher files get the same treatment. Foreach loops over DataView become typed DataRowView loops, and unused locals go: pln_item, ten_val, ten_tk, and the ma_cau_truc lookup whose result nobody reads. Self-renames like po_khsx to po_khsx are dropped, the redundant "? true : false" is removed, and the "as Control" casts before Focus go away. Dropping the unused ma_cau_truc query also removes one database round trip. I should check that nothing downstream depended on that query running. Also, foreach over a DataView is already yielding DataRowView, so typing the loop variable is just the cast moved into the loop header.

There are a few edge cases to watch. In the ma_gd branching the zero-quantity guards stay as they are: when so_luongn * t_tien_nt is zero, the price is still set to 0 rather than dividing. The deletion loop over Ctlo rows keeps its InList condition, now written with negation instead of comparing to false. It still deletes every lot row of the voucher when the item list is empty. The loop still calls Delete while enumerating, but I am not changing the pattern, only the variable typing.

A test should pin down the computed values before and after. With ma_gd 1, t_tien_nt equals gia_vtn_nt times so_luongn rounded to M_ROUND_TIEN_NT. Otherwise, gia_vtn_nt equals t_tien_nt divided by so_luongn rounded to M_ROUND_GIA_NT, and it is 0 when either factor is zero. It should also check that the form and both detail grids still bind and define their columns after SetDBindings. Finally, the validation failures should still focus the right control.